The brand/model definitions screen (MARMOD, opened from the main menu) has no automated UI test. We want a test showing the full flow. A new brand takes a model. Renaming the brand carries the model over to the new brand name. Deleting the brand removes the brand and its models. This guards against orphaned or mislinked models, which would break the vehicle records that depend on them.

The test class Tanim_Testleri already drives definition forms through Arayuz.Calistir. Each test opens a session with Oturum.Ac, gets a unique code from Oturum.Kod, and opens the form through Ana_Menu_Testleri.Menuden_Ac. MARMOD is reached through MenuItem236. On that form, TextBox1 with Button1 adds a brand, and the brand is chosen in ListBox1. TextBox2 with Button7 adds a model under it, which should show up in ListBox2. Button4 renames the brand and Button2 deletes it. I am relying on that reading of the controls, so it still needs a look against the form. The risk is in rename and delete. The model table stores the brand name in a_marka, not an id, so the model must be updated or removed along with its brand.

I check the database rather than only the UI. A small lambda re-queries the model table by its unique name through Oturum.Tablo, using KUL.tfrm as the table prefix. After the rename I assert that a_marka equals the new brand name, read with NULA. After the delete I assert that the model row is gone and that no marka row remains with the new name. The unique Oturum.Kod suffix keeps reruns separate from leftover data. The test closes the form at the end, as the existing tests do.